The bake progress broadcast ("PTBakeProgress") is built by hand in two places. One is the periodic progress report during a bake. The other is the final report sent when a bake is cancelled or aborted early. Both build the same package of done and total zones. Please consolidate this so the wire format is defined once and the two paths cannot drift apart as the protocol evolves.

The per-zone progress block in the bake loop builds a ZPackage, writes done and then toCarve.Count, and sends it with ZRoutedRpc.instance?.InvokeRoutedRPC(0L, "PTBakeProgress", pkg). Later, when doneCount < toCarve.Count (a cancelled or aborted bake), a second package is built by hand. It writes doneCount twice, so clients see done == total and treat the bake as ended. The two payloads must match field for field. If someone later adds a field or reorders the writes in one place only, clients will misparse one of the messages. I'll pull the write-and-send into a private static helper that takes done and total. Its comment will state the done == total convention that the abort path relies on.

I'd rather keep a plain two-argument helper than add a separate "end bake" method. The end case is just done == total, and calling the helper with doneCount, doneCount makes that explicit. The helper has to keep the null-conditional on ZRoutedRpc.instance so a missing RPC instance still silently skips the broadcast. The existing comment at the call site says the bake continues in that case. Behaviour should be unchanged: the same RPC name, target 0L, and write order. A test should capture the payload on both paths and check that it is two ints in the order done then total, with equal values on the abort path. It should also check that nothing throws when ZRoutedRpc.instance is null.